Restoring a Cartridge backup is incomplete. The restore pass that reads and verifies small text files from the bundle only looks at the library ("Bibliotek/") files. It ignores the shared player-data folder's documents, its deletion marks and the per-game local save intents, so later restore steps cannot use them. Artwork paths in restored metadata, galleries and DLC catalogs should also point at the restored image copies inside the new runtime folder. A path that does not come from the bundle's image folder should fail the restore instead of being written through.

Today ReadRestorationMetadata walks the manifest rows whose path starts with "Bibliotek/". For each one it adds the byte count to a running total before opening the file, and it rejects any file over 64 MiB or a total over 256 MiB. It checks the length and SHA-256 against the manifest, then stores the UTF-8 text keyed by path. The player-data documents under "Spillerdata/", the tombstones file and the "Lokale fremskridt" intents never enter that dictionary. Later restore steps therefore have nothing verified to work from. I want to widen the filter rather than write a second reader, so these files share the same hash check and the same size budget.

I don't want to pull in every file under Spillerdata. Save files live deeper, under each playthrough's Saves or Konflikter folders, and can be large. They belong to the blob or asset path, not to the in-memory text map. So I'll accept only the positions PlayerDataFormat.Parse and PlayerDataFiles.Scan use. That means cartridge.json at the root (two segments with the prefix), profil.json, gruppe.json or indstillinger.json under an owner (four segments), and gennemspilning.json under owner/Spil/game/run (seven segments). A small PlayerDocument predicate keeps that readable. The check on depth and file name is loose: for example, profil.json at two segments would also pass. Parse probably still rejects a misplaced document when it is applied, and I need to confirm that it does. The tombstones file is matched by its exact path, "Spillerdata/.cartridge/tombstones.json". An intent must be exactly "Lokale fremskridt/<x>/intent.json", three segments, so nested or stray intent files are skipped. In C# the && clauses bind tighter than ||, so the combined predicate groups correctly without extra parentheses.

These extra files now count against the same 64 MiB per-file and 256 MiB total limits. A bundle with large player documents could hit the total sooner than before. That seems right, because the cap is what keeps this pass from reading unbounded text into memory.

For artwork, the loop over metadata builds the runtime copies from Media(path) on GameMetadata.ArtworkPath, on gallery images for both GameArtworkGallery and WebArtworkGallery, and on DLC item artwork. I'll give Media the runtime root. It maps "Assets/images/x" to Child(runtime, "backup-assets/images/x"), which is where the image copies are made while the runtime is prepared. A null or empty path stays as it is. Any other prefix throws InvalidRestore, so a crafted bundle cannot point metadata anywhere else, and Child still guards the joined path. The gallery overload maps each candidate's Path. I need to check whether the old single-argument Media is still called anywhere, and drop it if nothing uses it.

I also need to confirm two things elsewhere. The step that copies images into backup-assets/images must actually run before this loop. And whatever consumes the new dictionary entries, such as the player-data restore and the intent handling, must read them by these exact keys.

Tests should cover a bundle whose metadata, gallery and DLC artwork paths all come back as absolute paths under runtime/backup-assets/images. An empty artwork path should pass through unchanged. A path outside "Assets/images/" should make the restore fail. For the metadata reader, tests should check that cartridge.json, profile, group, settings and playthrough documents, tombstones and a three-segment intent are read and verified. Save files under Saves, deeper intent paths and unrelated names should be left out. A hash mismatch on a player document should fail, and a set of files that passes individually but exceeds the combined total should throw.